The debug `clean` command in DebugTools stores its argument in a variable called `index`. The argument is really the name of what to clear ("avatar", "giftpack" or "version"), not a position. The variable should be renamed to say that, so the command reads clearly. The command must behave exactly as it does now.

In `clean()`, the token from `getToken()` goes into a local named `index`. It is then compared against the strings "avatar", "giftpack" and "version". Each match clears something different: the avatar doctor field on the profile VO (followed by `refreshInfos()`), the fetched gift pack list (followed by sending "10-18"), or the "min_version" key in ObscuredPrefs. The name `index` suggests a number or a position, which misleads anyone reading the command. Calling it `target` says what it is, the thing the command cleans.

This is only a rename inside one method. The variable is local, so nothing outside `clean()` needs to change. I keep each comparison and each branch body exactly as it is. An unknown token still matches none of the branches and does nothing, as before. There is no new behaviour to test. A quick check that each of the three commands still clears what it did before is enough.